When the tool runs without a model file on a project that has no models yet, it still opens the NMSProbe.MDB database and builds a ModelProbe before reporting the usage error. It should instead report the problem and exit before any of that setup.

Right now the setup runs in this order. It opens or creates the project and saves it if it is new. Then it opens a SQLiteConnection to NMSProbe.MDB in the directory, which is connection work I don't need to be sure of here. Then it constructs a ModelProbe. Only after all that does it check whether modelFile is null and project.models.Count is 0. When that check fails, it prints the usage message and returns null. The database connection and the probe have already been created for nothing, and I can't tell whether that connection is ever closed on this path.

The check depends only on modelFile and on the project. So I'll move it to just after the project is loaded or created, before nmsDB is opened. The message text and the null return stay the same. Nothing else needs to change.

A test should cover a fresh project with no model argument and check that it still gets the usage message and a null result. A second case should pass a model file for a new project and confirm that it still proceeds.